Drop-off starch tallies undercount extra heavy starch. Items whose option reads "EXT HEAVY STARCH" are counted as plain heavy starch, because only the spelled-out "EXTRA HEAVY STARCH" is recognised. Both spellings should count as extra heavy, in this screen and the other drop screens, so the totals are correct.

The tally here runs an else-if chain over strOptions: NO, LIGHT and MEDIUM STARCH first, then "EXTRA HEAVY STARCH", then "HEAVY STARCH". The extra-heavy test has to come before the heavy test because the shorter phrase is contained in the longer one. But the abbreviated "EXT HEAVY STARCH" fails the extra-heavy Contains check and then matches "HEAVY STARCH", so it lands in intHvyStarch. I'll replace the extra-heavy check with Regex.IsMatch against "EXT(RA)? HEAVY STARCH" and add the System.Text.RegularExpressions using. I could chain two Contains calls with ||, but the same one-line pattern also goes into the sibling drop screens, which makes the rule consistent everywhere.

Two of those screens use a different structure, with the heavy test placed first and guarded by a negated extra-heavy check. Their guard and their extra-heavy branch both need the same pattern, and their comments should be updated to match. The regex is unanchored, so any text that contains the phrase still matches, as Contains did before. A test should check that "EXT HEAVY STARCH" and "EXTRA HEAVY STARCH" both add to intExtHvyStarch, and that "HEAVY STARCH" alone still adds to intHvyStarch.